The PCL rendering code calls its helpers through names that say nothing about what they do. MatrixHelper.Build returns a scale factor. SurfaceColorConverter.InsertActivity turns an RGB triple into a gray byte. RegisterXmlFile converts a color between color spaces. ShadingRasterizer.OrderProcess fills a shading. Anyone reading the stroke, fill, clip, shading or soft-mask paths has to open each helper to learn what it computes, and that makes bugs easy to miss. I want these helpers and their call sites named for what they actually do, with rendering behaviour left exactly as it is.

Right now the renderer's path methods (the bounding-box calculation, StrokePath, ClipStrokePath, FillPath, ClipPath) all start by calling MatrixHelper.Build(renderingMatrix) to get ctmScaleFactor. They divide 0.3 by that value to get a flatness tolerance, and StrokePath and ClipStrokePath also compare lineWidth times it against 0.3. The comment says the flattening tolerance is 0.3 device pixels in user units. So the helper returns some kind of scale magnitude for the matrix, and "Build" hides that. Each grayscale branch writes SurfaceColorConverter.InsertActivity(m_argbByteColor, 0) into slot 0, and that function is a weighted 77/150/28 sum of R, G and B shifted right by 8. In other words it is an RGB-to-gray luminance byte. The soft-mask backdrop code calls RegisterXmlFile to convert BackdropColor into a one-component gray buffer. The shading path calls ShadingRasterizer.OrderProcess, which fills a bounding box with an axial, radial or triangle-mesh shading.

The problem is only naming. None of these names describes the operation, so the call sites read like unrelated bookkeeping. I'm renaming them to what the bodies do. MatrixHelper.Build becomes MeanScale, on the assumption that it averages the matrix's scale components. I still need to check its body to confirm "mean" is accurate and not, say, a determinant root. InsertActivity becomes RgbToGrayByte. RegisterXmlFile becomes ConvertColor, since it converts a color value from a source space to a destination space. OrderProcess becomes FillShading. In the converter, the surface-level Build becomes Convert, because it returns a new surface in the destination color space. In the rasterizer, CheckQueue becomes CreateJaggedArray, since it just allocates a rows-by-columns jagged array.

I could add well-named wrappers and leave the old names in place. I won't, because these are internal statics with a small set of callers, and keeping both names would leave the confusing ones around to be used again. A plain rename with every call site updated together is cleaner. The signatures stay the same, so nothing about argument order or offsets changes.

The rename has to reach every caller. That means the other path-bounds code that calls MatrixHelper.Build before EditorToken.Flatten, GraphicImage's in-place surface conversion, the converter's own internal uses in its gray-alpha row loop and in the gray branch of the color conversion, and the rasterizer's lookup-table and triangle-mesh color conversions. There are unrelated helpers that share these names elsewhere: FontLoader.Build and RegisterXmlFile, and a member named OrderProcess on the font program holder. They must not be caught by a blind search-and-replace. They get their own descriptive names, and I'll update the FontLoader summary comment that still refers to the old names. I also need to search the rest of the project for any remaining references, because the compiler will only catch the ones that no longer resolve.

There are no edge cases in the runtime logic, because no arithmetic changes. The 0.3 thresholds, the byte conversion (byte)(node.Alpha * 255d), and the backdrop rounding (golor[0] * 255d + 0.5) all stay the same. One thing I notice but leave alone is that the flatness division assumes a nonzero scale. The bounds helper guards against that with scale > 0, while the renderer methods do not. That is existing behaviour and is out of scope for a rename.

For testing, the existing rendering tests should produce identical output. A focused unit test could pin RgbToGrayByte to the formula for known inputs, such as pure white and pure black. Another could check that MeanScale returns the expected value for a uniform scale matrix, so that a future change to either name or body keeps the meaning.